Every bindable row list (arProcs, arUsers, arFiles, arPatients and the rest) sorts grid columns through the old DatarowsComparer. The lists should sort through the shared comparer in ExtAPI, so there is one sort implementation across the project. Sort results must stay the same.

In arProcs, ApplySortCore casts Items to List(Of drProc). When the cast succeeds, it records the direction and property, builds a DatarowsComparer(Of drProc) from the PropertyDescriptor and ListSortDirection, sorts in place and sets m_Sorted. The comment above the cast also names DatarowsComparer. Every other ar* list follows the same pattern, so switching to the shared comparer means touching each ApplySortCore. I keep the code around it as it is and change only the comparer type and its constructor call. I also update the arProcs comment and the arInsIdTypes XML summary so they don't name a type the code no longer uses.

I am assuming ExtAPI.drComparer(Of T) takes the same (prop, direction) arguments as DatarowsComparer, compares the same way, and can be used with List(Of T).Sort. I still need to check that. I should also search for any remaining DatarowsComparer references before deciding whether to delete it. A test should sort a few lists ascending and descending on string, numeric and null-valued properties and confirm the order matches what the old comparer produced.